The shared till test fixture stops its first-start setup once the settings are imported. The real startup goes further: it loads the print settings and refreshes the settings before the activation check. Screen tests such as the open-tables one need the till started that far to behave like production.

Today the fixture's Start builds the DatabaseSetup once under a lock. It calls ImportSettings only when GlobalVars.Setting.RestaurantId is 0, which mirrors Program.Main, and stops there. In a real first start, GetNewSettings probably also fetches print settings and resets the settings before the activation check. Legacy forms like frmOpenTables, and booking through TableBookAsync, likely depend on that state, so a test that opens the open-tables grid would run against a half-initialised till.

I'll add GlobalVars.WebTransfer.GetPrintSettings(0) followed by GlobalVars.ResetSettings() inside the same once-only block. That keeps it running a single time per collection, and it stays unconditional, unlike the import. The exact semantics of the 0 argument still need a check against GetNewSettings. I'll update the summary comment to cover the longer path. The new open-tables test pins it down: items booked on table 2 appear in the ugtSell grid in booking order.